The junction settings for the turning movement and pedestrian groups need to line up with the reworked quickGreen.SettingsAndDefaults, which other files now reach through a namespace alias. When a value here is rejected, the user should get the same "Out of range" message that the new-file defaults show. The turning movement threshold should still be written to the file only when it differs from the application-wide default.

Right now this file pulls in quickGreen.SettingsAndDefaults with using static, which only works if SettingsAndDefaults is a type. Other files now write using SettingsAndDefaults = quickGreen.SettingsAndDefaults while still naming quickGreen.SettingsAndDefaults.eAdvancedCycleStopLineUsagePolicy in full. So SettingsAndDefaults is probably becoming a namespace. I switch to a plain using so the enums inside it still resolve without qualification. I still need to check each unqualified enum use in this file against the new layout.

For rejected input, the file has nothing that tells the user. The new-file defaults show a message box, so I add a small private static ShowRangeWarning that calls MessageBox.Show with "Out of range", title "error" and an OK button. That also means importing System.Windows.Forms. One shared helper keeps the wording the same everywhere and avoids inlining MessageBox calls in each setter. The setters that reject values still have to call it, and those are outside this hunk.

The serializer hook for the threshold becomes ShouldSerializeTurningMovementThreshold. Its comparison of turningMovementIntergreenAdjustmentThresholdVariable against AppSettingsStore.GetJunctionSettings().TurningMovementIntergreenAdjustmentThresholdForNewFiles stays the same. The designer and XML serializer only find ShouldSerialize methods by exact property name, so I need to confirm the public property is now named TurningMovementThreshold. A test should save one file where the threshold equals the application default and check the value is left out. It should save another where the threshold differs and check the value is written. A third check should set an out-of-range value and confirm the warning is raised.